In the error-object collection helper, the names are unclear. The local that holds a newly built error object is called `newMem`, and `Item` and `Remove` take a parameter called `vntIndexKey`. That parameter is just a zero-based integer position. Readers and IntelliSense users get no clue from these names. The names should say what the values are, the doc comments should match, and behaviour must stay the same.

The add method builds a fresh CErrorObject and keeps it in a local named `newMem`. It copies severityCode, MessageId and MessageText into it, appends it to mCol and returns it. `Item` casts `mCol[vntIndexKey]` to CErrorObject. `Remove` calls `mCol.RemoveAt(vntIndexKey)`. Both take a plain int that the existing comment on `Item` already calls zero-based, so `vntIndexKey` is misleading. It reads like a variant that could also be a string key, which the int signature rules out. I'll rename the local to `errorObject` and the parameter to `index`, and update the `<param name>` XML tags so the docs don't go out of sync and raise warnings.

This is a rename only. The types, the out-of-range behaviour (ArgumentOutOfRangeException) and the index shifting after removal stay as they are, so the existing comments stay accurate. One thing still needs checking: C# callers that pass arguments by name (`vntIndexKey:`) would break, so I should search the project for named-argument uses. Positional callers are unaffected. A test only needs to confirm that Add, Item and Remove behave as before. It should check that Item(0) returns the first added object and that Remove shifts later items down.